The helper that compares two sets of old CRM resource directory settings has misleading parameter names. The first argument is called `item1` and the second is called `old`, even though both are old-style preferences. Judging by how the comparison is used, the second is probably the parent preferences. Anyone reading or calling the method has to guess which argument is which, and the name `old` on the second one points the wrong way. Please give the parameters names that say what each one is, and keep the comparison's result exactly as it is today.

`OldCrmResourceDirectorySettingsAreEqual` takes two `AppObj.CrmPreferences` and returns true only when every path property matches. That covers ChartsPath, CSSPath, CustomAssemblyConfigPath, EmailTemplatesPath, EntityMetadataPath, WebFilesPath, ImagesPath, JavaScriptsPath, PluginConfigurationsPath, PluginPath, ProcessesPath, ResourcesPath, SilverlightPath, SitemapPath, TypeScriptIntellisenseSubDirectoryPath, TypeScriptsPath, ViewPath, WorkflowPath, XmlPath and XslPath. The logic is fine. The problem is the names. The first parameter is `item1` and the second is `old`, so a reader would think only the second one is old-style data. In fact both are old preferences. From the doc comment about the new directory settings, the method probably decides whether an old preferences object still matches its parent's, so nothing needs carrying over into the new directory settings.

I'll rename the first parameter to `old` and the second to `oldParent`, and rewrite each comparison with the new names. Each property is still compared against the same property on the other argument, so the result is the same for any pair of inputs. I'm not touching the set of compared properties. The doc comment already says that PluginPath and WorkflowPath are checked even though neither is copied into the new directory settings. Dropping them would change behaviour, and this rename isn't the place for that.

A rename like this can break some callers. Positional calls keep compiling and keep their meaning. Any call that uses named arguments (`item1:` or `old:`) would fail to compile. I still need to search for call sites. I'd also confirm that each caller passes the child preferences first and the parent second, so the new names match how the method is really called. If a caller passes them the other way round, the result is still the same because equality is symmetric. Only the names would be wrong, and the right fix would be at the call site.

Behaviour doesn't change, so a test only needs to pin that down. Two identical preferences should return true. Changing any single path on either side, PluginPath and WorkflowPath included, should return false. Swapping the arguments should give the same answer. If the helper is private and only reachable through its caller, I'd cover these cases through that public entry point.